The FTP-info and relation business logic still talks to the database through the OLE DB provider, while the application's data access is moving to ODBC. As long as this class builds OLE DB connections, adapters and command builders, it cannot work with the connection the shared database helper hands out, and these features cannot run against a database reached only through an ODBC driver. Reading FTP settings, deciding whether an FTP upload is needed, uploading FTP info and uploading trade relations should all work over ODBC, with the same results as today.

Right now every method in this class gets its connection from DBHelper.getConnection() and stores it as an OleDbConnection. GetData builds an OleDbDataAdapter over the incoming SQL and fills an "ftpinfo" table. NeedUpFTP reads xSysType rows where mYazt is 'BGJTLXX' through an OleDbDataAdapter with an OleDbCommandBuilder attached. UpFTP and UpRelation open the connection, create an OleDbCommand from it, run statements with ExecuteNonQuery, and then load xSysType, ftpinfo or xTradeReg through adapters that have command builders. Everything is tied to System.Data.OleDb.

The project is moving its data access to ODBC, and the sibling business classes are being converted in the same way. I expect DBHelper.getConnection to return an OdbcConnection after this, which means assigning it to an OleDbConnection variable will stop compiling. Beyond that, the reason for the move is to reach the database through an ODBC driver, so OLE DB objects cannot remain anywhere on this path.

I'm doing a direct type-for-type replacement. OleDbConnection becomes OdbcConnection, OleDbCommand becomes OdbcCommand, OleDbDataAdapter becomes OdbcDataAdapter and OleDbCommandBuilder becomes OdbcCommandBuilder, and the using directive changes to System.Data.Odbc. A more general option exists: rewriting everything against DbConnection, DbDataAdapter and a provider factory so the provider could be swapped later. That would alter how every caller gets its objects and it isn't needed to switch providers, so I'll keep the classes concrete, in line with the other files being converted. I also have to change the fully qualified names, System.Data.OleDb.OleDbDataAdapter in GetData and UpRelation, because fixing only the using directive would not catch them.

Behaviourally, the two providers are close for what this code does. Both take positional "?" parameters. CreateCommand on an OdbcConnection returns an OdbcCommand, so the redundant cmm.Connection = conn assignment still type-checks. The command builders matter more. OdbcCommandBuilder works out INSERT/UPDATE/DELETE from the select's schema, just as the OLE DB builder does, but that depends on the ODBC driver reporting key information for xSysType, ftpinfo and xTradeReg. If a driver doesn't report keys, updates that used to succeed would fail when the adapter updates, so the driver in use needs checking. The "select *" statements and the literal SQL strings don't change. UpFTP creates the ftpinfo adapter and builder twice in a row. I'm leaving that alone because it isn't part of switching providers.

This class can't change by itself. DBHelper.getConnection, the other business classes in this namespace that construct OLE DB objects, and any connection-string configuration have to move to ODBC together, or the build breaks or the runtime connection fails. The connection string format is different for an ODBC driver (a DSN or Driver= form rather than Provider=), and that probably needs to be updated wherever it is configured.

A test should run each of the four public methods against a database reached over ODBC. GetData should return a DataSet containing an "ftpinfo" table for a given condition. NeedUpFTP should return the same decision as before for a set xSysType 'BGJTLXX' row and also when that row is missing. UpFTP and UpRelation should carry their adapter updates through to the database, which confirms that OdbcCommandBuilder produces working commands for xSysType, ftpinfo and xTradeReg. It's also worth a check that no System.Data.OleDb reference remains in the assembly.